The connection dialog no longer matches the shared enumerations it depends on. It refers to connection-type, DBMS and help-context members by names that differ from the ones the rest of the program uses. The other connection dialog, for example, uses File, UDLFile and ConnectionString, plus eSQLServer. As a result this form cannot be built with the current base classes. It needs to use the current names while keeping its behaviour. That means the same file and UDL detection, the same remembered choice between file and server, the same database icons, and a working Help button.

Today the `ConnectionType` property sorts the user's choice into three kinds. A file whose extension is .udl, .postgresql or .connectionstring gives `UDLorPostgreSQLConnectionString`. Any other file gives `File`, and the server option gives `ServerConnectionString`. The same members appear in the registry load and save and in the visibility switch that shows `txtFileName` or the connection-string controls. The two icon `Select Case` blocks in `RefreshData` compare `udl.DBMS` against `eDBMS.Oracle`, `eDBMS.MySQL` and `eDBMS.SQLox`. Both help handlers pass `eHelpContext.SQLe_form_Connect`.

The enumerations in the shared base classes use different names. The other connection dialog that changes alongside this one returns `eConnectionType.UDLFile`, `File` and `ConnectionString`, and it matches against `eDBMS.eAccess` and `eDBMS.eSQLServer`. This form is out of step with those definitions, so it has to follow them. Adding aliases to the enums would only keep two vocabularies alive for the same values, so I will not do that. I map each old name to its counterpart: `UDLorPostgreSQLConnectionString` becomes `UDLFile`, `ServerConnectionString` becomes `ConnectionString`, and `Oracle`, `MySQL` and `SQLox` become `eOracle`, `eMySQL` and `eSQLServer`. The meaning of `SQLox` is unclear. It sits where the SQL Server-style MultiBase icon is chosen, so `eSQLServer` is the nearest fit. Oracle and MySQL keep the `BirdBase` icon.

For help, I point both `HelpButtonClicked` and `cmdHilfe_Click` at `eHelpContext.Anwendung_Uebersicht`. The form-specific context is probably not part of the current `eHelpContext`, and I still need to confirm that. If a connection-dialog topic does exist under another name, it would be the better target. Until then the overview page at least opens something sensible rather than failing to build.

The registry handling needs care. `DataBaseType` is stored as the enum's number in string form, and the load compares it against `CInt(...).ToString` of `File` and `UDLFile`. Everything else falls back to `optConnectionString`. Renaming alone changes nothing on disk, but I still need to check whether `File`, `UDLFile` and `ConnectionString` carry the same numeric values as the members they replace. If they differ, a previously saved server choice could be read back as a file, or the reverse. The save path writes `File` for both file kinds, and `ConnectionType` recovers the UDL kind from the extension. That stays as it is, so a mismatch would only show up for settings written before the switch. The default passed to `Get34uFormSetting` moves to `ConnectionString` as well, so a missing entry still selects the server option.

Beyond this form, I should look for other callers in the project that still use the old `eConnectionType`, `eDBMS` or `eHelpContext` names. They will fail the same way and want the same mapping. The new start-up code that opens `DevEx.frmConnection` relies on the shared enums and is already aligned with the new names.

A test should pin down the `ConnectionType` mapping. That covers each of the three special extensions in any letter case, an ordinary database file, and the server option. It should also check that saving and reloading the form restores `optFile` for both file kinds and `optConnectionString` otherwise, including when no registry value exists yet. A further check should confirm that `RefreshData` assigns the `BirdBase` image for Oracle and MySQL entries, assigns the MultiBase image for SQL Server, and leaves other DBMS entries without an icon carried over from the previous entry.